Manual stepping only supports custom-point stepping and value stepping. Any other selected mode is treated as value stepping. Users need a Point mode that steps forward and back through the chosen group of custom setpoints, so they can walk a point list one entry at a time.

The previous/next handlers in the NNG service switch on ServiceManager.ManualStep.ManualStepMode. CustomPoints gets its own branch, and every other mode falls into the default, which does value stepping from the calculated setpoint range and the manual-step config. A Point mode would therefore end up stepping by value, which is wrong. The config helper is being taught to build a PointStep from the group in CustomPoints_kPa selected by CustomPointIndex. The index falls back to 0 when it is out of range, and the group may be null.

Since the PointStep already owns the list, I add a StepMode.Point case to each handler. The cases call ManualStep.MoveToThePrevious and MoveToTheNext directly, without the range checks the other branches use. I also update the fall-through comment. Tests should cover next and previous in Point mode, the first and last points, and a null point list. It is probably also worth checking whether other switches on StepMode need the new case.